Reading vectors out of XML is clumsy: the XmlHelper vector readers have to be called as static helpers with the element passed in. Callers, including the new core tests, want to call them directly on an XElement, the way other element helpers read. Existing behaviour must stay the same.

GetVector2, GetVector3 and GetVector4 in XmlHelper are plain static methods that take an XElement plus optional attribute names. Each builds a vector from those attributes through the generic Value<float> helper. The comment says a missing or unparsable attribute gives 0 for that component, and only a null element throws. Callers have to write XmlHelper.GetVector3(element), which reads worse than element.GetVector3(). The class is already static, so marking the first parameter with `this` turns all three into extension methods without touching anything else. The method bodies, defaults and semantics stay as they are, and existing static-style calls still compile.

I could add separate extension wrappers instead, but that would duplicate every signature for no gain. One thing still needs a look: any other extension elsewhere with the same name and signature on XElement would now make calls ambiguous. A test should check that element.GetVector3() reads the x, y and z attributes, that custom attribute names work, and that missing attributes come back as zero.